In the charge-subsidized-students interactor, and in related business code, several local names and parameters are misspelled or misleading. Examples are `successFulCharges`, a loop variable called `response` that actually holds a single charge result, `retunRequests`, a synchronous method named with an `Async` suffix, `hasCurrentAddress` holding an address rather than a boolean, and `postvstid`. These names make the charging and refund flows harder to read and review. They should be renamed to accurate, consistently cased names. Behaviour must stay exactly the same.

In this interactor, both the event-publishing method and `ProcessChargeResultsAsync` store completed charges in `successFulCharges`, which is mis-cased. In `ProcessChargeResultsAsync` the loop variable is `response`, which suggests the whole `ChargeStudentsResponse`. It is really one completed charge result, read for `Inumber`, `Crf`, `UniverseChargeId` and `AmountToCharge`. I'll rename the list to `successfulCharges` and the loop variable to `chargedStudent` so the enrollment match reads naturally. The grouping by Inumber, the Find on Inumber, Crf and Active status, the error log when no enrollment matches, and the final `SaveChangesAsync` all stay as they are.

The same problem appears elsewhere, so I'll fix those names alongside. `EnrollmentChargedSuccessfully` takes `postvstid`, which becomes `posVstId` to match the `PosVstId` property. `UpdateCharge(bool charge, ...)` gets `chargeCompleted`. `SyncStudentEnrollmentsAsync` returns a plain `Result` and has no await, so the suffix is wrong and I'll drop it; its one caller also has to change. The rest are simple: `hasCurrentAddress` becomes `currentAddress`, `retunRequests` becomes `returnRequests`, `semesters` becomes `semester`, the `settings` parameter of `StudentStateCollection.Add` becomes `states`, and in the email factory `student` becomes `enrollment` or `firstEnrollment`.

I'm not changing any signatures in a way callers would notice, apart from the private method rename. Parameter renames can break callers that use named arguments, so I still need to search for named-argument uses of `postvstid`, `charge`, `settings` and `semesters`. No new tests are needed, but the existing charge, refund and sync tests should keep passing unchanged.